The socket library has no way to tell subscribers what data arrived or what went wrong. Callers need received bytes delivered through the receive event, and need an error event that carries both the kind of failure and the exception message, so they can react or log.

The event-args file already defines parameter classes for the other socket events, such as the send-retry one with its SendKey property. The Sock class declares SockRecvEnd and SockError events that need payloads to match. Without them, receive handlers cannot read the bytes, and error handlers cannot tell a bind failure from a connect-retry or send-retry overrun. I'm adding two classes in the same style: one inheriting System.EventArgs with a Data byte array, and one with Err typed as the existing SockErrors enum plus a Message string. I keep the Japanese summary comments for consistency.

Typed args are better than passing raw values, because they match how the other events work and leave room to add more properties later. Tests should check that a received payload equals the bytes sent. They should also check that the order of Err values matches the failures, for example BindErr, ConnectRetryOver and ConnectErr, or SendRetryOver followed by SendErr.